The debug steal-banner command hard-codes its own copies of limits that the rest of the mod also uses: the upper bound on how many skills a steal can take, and the level at which a skill counts as capped. If those values change elsewhere, this command quietly validates arguments and labels banners differently from real steals. It should follow the same shared limits.

Right now the sksteal_banner handler rejects an argument above the literal 20. When it builds preview banners, it marks a pick as Capped when its level is at least the literal 100f and as Gain otherwise. The server path that creates an OutstandingSteal also clamps SkillsStolen against its own literal 20. The victim path clamps to 32, and the expiry windows are plain 300f and 60f. These duplicated magic numbers drift apart independently, so a debug preview can disagree with what actually happens. I'm moving the bound checks onto PluginConfig.MaxSkillsStolen and SkillMath.MaxLevel so every caller reads one definition.

I'm leaving the usage text "Usage: sksteal_banner [1-20]" and the comment's "from 1 to 20" alone. Both still need checking against the constant's value, and if that value ever changes they will go stale. Range-checking the configured default stays out of scope, as the comment says. A test should pin the boundaries: 1 and the maximum are accepted, and 0 and one above the maximum print usage. A level exactly at MaxLevel should show Capped, and one just below should show Gain.